A few tests in ModuleTests assert more than their scenarios are about, and one test hides part of its flow in a private helper. The emh rejection test also checks a second header byte at a shorter length. The site test sets and reads back an extra field through fcm and fbr. The ffu lookup test checks a key ("a") below the smallest inserted key. These extra expectations are not established behaviour we mean to guarantee. I want each test trimmed to the case it exists for, with the alarm read-back written inline so the test reads top to bottom.

Right now the emh test clears the uint at offset 32 of the CRA buffer. It then expects false for blob[0] = 6 at length 28, and again for blob[0] = 8 at length 27, before checking that the counter is still 0. The second call mixes two variables, a different leading byte and a shorter length, so it is unclear which rule it is checking. I keep the first rejection and the unchanged-counter check, which is the point of the test. In the site test, fcm(site, -1) followed by fbr(site) == -1 is a separate setter/getter pair. It sits beside the fcd/fbj and fba/fbb checks without being part of that scenario. The ffu test probes "a", which sits below every inserted key. Expecting it to land on the same node as "c" is a claim about out-of-range lookups, not the in-range behaviour the test exercises. I'm not confident that any of these three expectations is a contract, so I drop them instead of rewriting them around a guess.

The Alarm helper is used only once. It computes a DavAlarmsCRATO pointer by dereferencing self twice and adding 8, then hands back eug and euh through out parameters. I inline that. The test already has an alarm variable, so I reuse it and assert eug == 5 and euh == 6 directly. This also removes the now-unused static method. Reusing alarm assumes the earlier declaration has a compatible type, which I should check when compiling.

No production code changes. Every remaining assertion must still hold on its own. In particular, removing the fcm call must not affect the zero short at offset 110 or the fbj/fbb values, since those came from other setters. The 5/6 alarm expectations keep pinning the list head layout. If the dropped behaviours are meant to be guaranteed later, each should come back as its own focused test with a stated expected value.